When a card movement is matched to one of the consolidator's adjustment reasons that carries its own accounting account, the adjustment entries should be posted to that reason's account rather than the card contract's. Without this, adjustments end up on the wrong account.

The card movement entity already has a non-persisted ContaContabilAjuste, and according to the intended behaviour the adjustment entries use it ahead of the contract's account. Nothing on the movement records which consolidator adjustment reason (MotivoDeAjusteDaOperadora) it was matched to, though. I want that reason available on the movement, and I want a reason that has a ContaContabil to fill ContaContabilAjuste. I put that in the property setter, so the override applies wherever the reason is assigned and no call site can forget it. The property is [NotColumn], so the movement's stored columns stay the same.

Edge cases: a null reason, or one whose account is empty or whitespace, must leave ContaContabilAjuste as it already is rather than clearing it. The service code that matches reasons probably still needs to assign the new property. A test should check both cases: a reason with an account sets ContaContabilAjuste, and a blank one keeps the previous value.